Workbooks that have no styles part crash when the library reads or sets styles, and asking for a default stylesheet still returns nothing. Also, when a cell is fetched or created with a style index, that style is not applied to the returned cell. Both should work.

Right now _GetStylesheet reads workbookPart.WorkbookStylesPart.Stylesheet directly. A file without a styles part therefore throws a null reference before the bflag default branch can run. When that branch does run, it adds a new WorkbookStylesPart, builds and saves a stylesheet, and then assigns the local stylesheet back onto the part. That local is still null, so the fresh stylesheet is wiped and the caller gets null anyway. I will make the part access null-conditional and return stylesPart.Stylesheet itself. This is better than re-reading through workbookPart, because I already hold the part I just created. With bflag false, a missing part should give null rather than throw. Other places that read the fonts from the styles part probably need the same null-conditional guard.

In the cell getter, the lookup-or-create path ends at return refCell without applying the requested style there. I will set StyleIndex as (uint)styleIndex only when styleIndex >= 0, so a negative value leaves an existing cell's style alone. Tests should cover these cases:
- A workbook with no styles part, where _GetStylesheet(true) returns a non-null stylesheet and _GetStylesheet(false) returns null without throwing.
- A styleIndex on both existing and newly created cells.
- A negative styleIndex leaving StyleIndex unchanged.